The package screen has no separate tab for tools, weapons and armour, and the item category used for tools does not cover weapons. We want weapons grouped with tools, so they can share one package tab and keep their durability consistently across every package.

In FoodPackage, two places check whether an item's `itemType` is the tool type or `Armor`. The first is the add path, which reads the starting `dura` from `ItemToolProperty.durability`. The second sits after a partial removal, where it resets `itemEntry.durability` to the same value. The tool member of `ItemType` is probably being renamed to `ToolWeapons` so the category covers weapons too. Both checks have to follow that rename, or the file will not build and tool and weapon entries will lose their durability.

I could add a separate weapon type and test three values everywhere. But weapons already use `ItemToolProperty` durability, and the new tool tab and items tab filter on this one category, so one shared member keeps every check two-way. FurnaturePackage and ItemPackage have the same checks and need the same edit. The `as ItemToolProperty` cast keeps its current behaviour. A test should confirm that a tool or weapon added to the food package gets its full durability, that its durability is restored after a partial removal, and that other items still get -1.